The video conversion dialog does not work properly. Its encoding-method picker, its other option pickers and its numeric sliders are given parameter names that the option components probably no longer accept, so rendering the dialog can fail. Also, when the dialog opens it looks for saved settings under a fixed literal key instead of the dialog's own storage key, so options saved earlier may not be restored. The dialog should render cleanly. It should still hide the Optimized encoding method when local processors are in use, and it should restore the user's last settings.

Right now the dialog builds its controls by hand through the render tree builder. For the encoding method it passes "Filter", and the shared select helper passes "Options" to OptionSelect<T>. The slider helper passes "Suffix" to OptionSlider<int>. The new AudioProfileEditor already gives OptionSelect its list as "Items", so the option components have probably been renamed to Items, ItemFilter and Unit. Blazor sets parameters by name and, as far as I know, throws if a component has no matching parameter. The string names are not checked at compile time, so nothing warns about the mismatch before the dialog renders. I should still confirm the exact parameter names on OptionSelect and OptionSlider.

The storage lookup has a related inconsistency. The comment next to it says LoadSettings runs straight afterwards and replaces the model whenever LocalStorageKey holds settings or the read throws. The earlier TryGet, however, reads the literal "VideoOptions". So the two reads can consult different keys, and the first one may pick up stale data from an unrelated entry. I will read LocalStorageKey in both places. I won't remove the early read, because it gives the model a value before LoadSettings finishes.

The fix is to rename the parameters in place: ItemFilter and Items for OptionSelect, and Unit for OptionSlider. I'll keep the sequence numbers as they are. The comment about the skipped Icon slot relies on each position keeping its number, and wrapping the controls in typed components would be more churn than this needs. The filter still has to exclude VideoEncodingMethod.Optimized only when UseLocalProcessors is set. A test should render the dialog and check that no unknown-parameter exception is raised. It should also check that settings saved under LocalStorageKey come back when the dialog reopens, and that Optimized is hidden only when local processors are in use.